The settings test class currently checks more than the sign-in flow. It also covers volume being read back after an engine restart, and MainLogic writing first-play defaults only once. These checks should be dropped so the class covers only the account sign-in behaviour. This is part of trimming the host test suite to the flows it drives through the menu.

Right now the settings test class has three facts. VolumeSetIsReadBackAfterARestart calls GameConstant.SetVolume(0.2f, 0.7f), resets the engine, starts the host again, and asserts on AudioManager.m_pIns's musicVolume and soundVolume and on MusicController's first audio source volume. MainLogicWritesTheFirstPlayDefaultsOnce builds a MainLogic object by hand and steps the engine. It expects Coins at 150 and Weapon_00_Level at 1. It then sets Coins to 40 and checks that a second MainLogic leaves it alone. Both tests skip the host's tap commands and go straight into engine reset, component construction and PlayerPrefs. So they pin storage and startup details rather than a user flow. The sign-in test in between stays as it is. I could rewrite the two tests to go through Host.Command, but I don't think there is a menu path for either. So I'm removing them outright.

The same pruning happens elsewhere. The skill-up theory shrinks to the single winning case with one gem click. The boss config test goes. The Battle scene table stops wiring m_ResultManager. Issue numbers come out of the scene-table comments. Before finishing, I need to check whether anything else in the project depends on those removed cases, and whether the result-screen comment still matches the scene table. I'll also confirm the remaining sign-in test still runs on its own.